Several screens and helpers still refer to shared names that nothing in the common module declares. These are the budget entry in the module-type enum, the credit-card account type, the vendor line type of AP transaction details, the vendor/consultant types of employees, the "lost" operation of the ID-change history, the security bit numbers for the expense log and pay bills, and the AccountList column names. As a result they fail to compile. These names should be declared once, in the shared module, so the callers build against one definition.

The shared partial module mdlGProc holds the general enums, such as the module-type enum with Invoice, Payment, VendorBill, Purchase_Order and PTO, and OverrideSecurityPermissionIndex. Code elsewhere probably needs names that are not declared anywhere. A budget entry in the module-type enum is one. Others are a credit-card account type, a vendor value for AccountLineIDType, the vendor types of an employee, a "lost" ChangeIDHistory operation, the expense log bits for editing billed and approved entries, the pay-bills discount bit, and the AccountList column names. Other files are getting matching pieces at the same time, such as approval filters and optional parameters, so this looks like a round of filling in missing shared declarations.

I declare each enum here with only the members in use and the values the data already holds: credit card 4, vendor line type 0, Vendor 0 and Consultant 1, Lost 1, UNBILL 14, RevertApprovedStatus 15, AllowDiscounts 2. I define Budget as enTables.Budget rather than a literal, so it always matches the table enum. I still need to check that enTables.Budget exists and does not collide with 15 or 16. The column names go into a NotInheritable class of string constants instead of an enum, because callers index rows and readers by name.

The names must not clash with names already declared in the other parts of the partial module or in other modules, or with type names such as VendorType. A test should be a full build, plus checks that the values agree with the stored data: a credit-card account in AccountList, and expense log security strings at bits 14 and 15.